When a CGI command is split into per-monitor groups, any "mon" text anywhere in the query, in any letter case, is treated as the start of a new group. Values or other keys that merely contain those letters, such as "monitor", get broken into bogus fragments. Only a real MON parameter key, in any case, should start a new group, and all other text should stay intact.

Right now the code upper-cases every case-insensitive match of COMMAND_MON in cgiCommend and then splits the string on every occurrence with String.Split. Nothing checks position, so a "mon" inside a value ("GROUP=monitor") or inside a longer key ("MONITOR=1") becomes a split point, and the text gets corrupted once the loop puts the prefix back. The fix is to match the token only when it is a whole key: at the start of the string or right after '&', and followed by '='. I use that anchored pattern for both the upper-casing and the split. I use Regex.Split instead of String.Split because String.Split has no notion of context.

Because the split pattern also consumes the '&' before the key, pieces no longer end in '&'. "MON=live1&GROUP=3&MON=live2&GROUP=4" now gives "=live1&GROUP=3" and "=live2&GROUP=4", so the example comment has to change. The loop below probably trims a trailing '&' or expects one, so I still need to check that it handles both forms. A query that starts with MON yields an empty leading element, and I drop it with Array.FindAll on non-empty strings, as RemoveEmptyEntries did before. Tests should cover a lowercase "mon=" key, a value containing "mon", a key like "monitor=", several MON groups, and a query with no MON.